In the insight recommendations list, the second recommendation asks whether NORRELIX has the right contacts for entities that have "Not Started", but it is filed under the "Not Shared" category. When recommendations are filtered by status, this item shows up beside "Not Shared" and is missing from "Not Started". It should be grouped under "Not Started" so that each status shows the advice meant for it.

The Recommendations array pairs each FilterItem's Category, except key "2"'s, with the status its wording addresses. Key "1" is about "Not Shared" and key "3" about "Incomplete", and their categories match their text. Key "2" speaks of entities that have "Not Started", but its Category is "Not Shared". This is probably a copy of the line above that was never edited. Anything that groups or filters by Category will therefore put this advice under the wrong status.

The fix is to set key "2"'s Category to "Not Started". I am leaving the Value text, the SubstituteEnity placeholders and the Key alone. I could reword the text to fit "Not Shared", but the wording clearly targets the not-started group, so the category is the part that is wrong. Code elsewhere that matches these category strings probably uses "Not Started" already for other filters, though I should confirm the exact spelling and casing. A test should check that each status, "Not Started" in particular, returns its own recommendation, and that "Not Shared" now returns only key "1".